The step that shows generated code right away looks for template files under a rooted "/EnterpriseLibMixProject" path. That resolves against the drive root, not the working directory, so the folder is usually missing and Execute stops. It should find the templates relative to the working directory instead.

Right now searchPath is "/EnterpriseLibMixProject". Because it starts with a separator, Directory.GetFiles treats it as rooted and looks at the root of the current drive, not the working directory. When that folder does not exist, GetFiles throws DirectoryNotFoundException. Nothing here catches it, so Execute ends early. The loop then uses IndexOf("EnterpriseLibMixProject") and a substring to strip the leading separator, because the adapter wants a relative template name such as "EnterpriseLibMixProject\ATemplate.vm".

I'll make the path relative, "EnterpriseLibMixProject", the way Template_Bin is handled further down, so it resolves against the working directory. I could wrap the call in a try/catch, but that would hide the real mistake. With the relative path, the returned paths start with the folder name, so IndexOf gives 0 and the substring keeps the whole path. The substring logic can stay as it is, but the comments need to say this. A test should check, from a working directory that contains the folder, that template names come back in that relative form.